Each screenshot or custom character capture leaks texture memory. Every time one is taken, a fresh texture is created, and the old one is only dropped by reference and never freed. Over a long session, memory use climbs steadily. Repeated captures should leave memory flat, while the captured images and saved files stay exactly as they are today.

In ScreenShot, both capture paths set customCharacterTexture2d to null and then allocate a new Texture2D for ReadPixels. Nulling a Unity Texture2D reference does not release its native pixel memory. That memory stays alive until Resources.UnloadUnusedAssets runs or the scene unloads, so every capture leaves a full RGB24 texture behind. The file-writing path has the same problem: it builds a temporary tex, encodes it, writes the bytes with File.WriteAllBytes, and then lets it go without freeing it. The fix is to call Destroy on the previous customCharacterTexture2d before allocating its replacement, and to call Destroy on tex once its bytes are on disk. Destroy accepts null, so the first capture is fine.

Still to check: anything else holding customCharacterTexture2d, probably a UI image or sprite, must be reassigned to the new texture and must not keep pointing at the destroyed one. A test should take many captures in a row, check that the Texture2D count stays flat, and confirm that the saved PNGs and the displayed image are still correct.